In the materials list, pressing Alt and then releasing it leaves the list treating Alt as still active. A later plain Return then opens the details view unexpectedly. Details should open only when Return is pressed while Alt is actually held.

Right now LV_KeyDown sets _altDown to true whenever a key event arrives with e.Alt. Nothing in this handler clears it except the Return branch. So tapping Alt, or pressing Alt with some other key, leaves the flag set. The next plain Return, even many keystrokes later, still passes the check and opens details. The doc comment even describes this "remembered" behaviour, so I need to rewrite it as well. My fix is to assign _altDown from e.Alt on every KeyDown, so the flag reflects the modifier state of the current event. I could drop the field and test e.Alt directly, but other code may read or reset _altDown, and that still needs a look. Keeping the field and just syncing it is the smaller change.

The early return when nothing is selected means the flag isn't updated in that case. That is harmless now, because the next event with a selection overwrites it. The behaviour where _altDown is cleared before the imported-material check stays unchanged. Tests should cover three cases. Alt+Return with a non-imported selection opens details. Alt pressed and released, followed by plain Return, does not open details. Alt+Return with an imported item selected opens nothing.